In the garage menu's tire purchase flow, the field holding the price of the selected wheel has a meaningless name, so it is hard to tell what the coin comparison and deduction are doing. The field should be renamed to say that it is the wheel's price, with no change to how purchases behave.

Today ControllerMenu keeps an int field called forthis. When the tire list is active, it is set to 4000, 8000 or 12000 depending on Selected_Wheel_index. It is then compared against the TCoins PlayerPrefs value and subtracted from it when the player can afford the wheel. The name tells a reader nothing, and the field sits far from the one block that uses it. I'm renaming it to wheelPrice. A local variable inside the purchase block would also work, but I'm keeping it as a field and changing only the name. The field is private, so other classes can't reference it. Still, I should search this file for any other uses of forthis before renaming.

The behaviour has to stay exactly the same, including a quirk. If Selected_Wheel_index is none of 1, 2 or 3, the field keeps whatever value it had from the last purchase attempt, or 0 if none. Fixing that is out of scope for this rename. A check should confirm three things. Buying each of the three wheels with enough coins deducts the same amounts as before. The same PlayerPrefs wheel key is set to 5. Having too few coins still goes to the existing else branch.